The Mi-8 is listed as a helicopter model, but its data class is still an empty shell: every stat, its engine sound, its shop product and all its names and descriptions throw NotImplementedException. Any screen or game system that reads Mi-8 data fails as soon as it touches one of these properties, whether that is the shop, the hangar or a flight. The Mi-8 needs real values: balanced stats, a matching engine sound, the correct model type and shop product, and English and Russian names and descriptions.

Right now Mi8Data derives from HelicopterModelTypeDataBase and overrides every abstract member, but each getter only throws NotImplementedException. The class compiles and the model can be referenced, but any caller that asks for MaxHitPoints, Product, EngineSound or the localized strings gets an exception. The Mi-8 is therefore unusable anywhere its data is read. The same holds for the sibling classes Pah2Data, Uh60Data and W3AData, which I'm filling in at the same time.

I don't have authoritative balance numbers, so I'm picking placeholder figures that sit between the models that neighbour the Mi-8 in price and rank. A comment at the top of the file says so, so nobody mistakes them for tuned values. The Mi-8 should play as a tough, slow transport with light arms. I'm giving it 190 hit points, a top speed of 230, 220 bullets at 6 damage, 45 rockets at 25 damage, and 4 auto-aiming rockets at 65 damage. Both bonus percentages are 0, because reward bonuses belong to the gold-priced UH-60, which gets 25 for each. HelicopterModelType returns HelicopterModelType.Mi8 and Product returns Product.HelicopterMi8. I still need to confirm that both enum members exist and that the product maps to the right price entry.

For EngineSound I'm reusing CommonGameObject.Instance.EngineMi24 instead of adding a new clip. The Mi-24 is the closest Mil airframe, and there is probably no dedicated Mi-8 sound. The siblings also borrow existing clips (EngineAh64, EngineAs332, EngineMd500), so this fits. The getter depends on CommonGameObject.Instance being set up before it is read. That is presumably already true for the other models, but it's worth a glance. The descriptions start with "\r\n", like the sibling models, which is probably how the description panel expects its text. The Russian full and short names are both "Ми-8". In English the full name is "Mi-8 Hip" and the short name is "Mi-8".

I'm also tidying the header. The redundant using of the parent helicopters namespace goes, since the file's namespace is nested inside it. I'm importing Assets.Scripts.Utils.Price and UnityEngine so the Product and AudioClip overrides read cleanly without full qualification. This matches what I'm doing in the sibling data classes. I'm also adding a short summary comment describing the model's role.

A test should construct Mi8Data and read every public and protected override without any exception. It should pin HelicopterModelType to Mi8 and Product to HelicopterMi8, and check that both bonus percentages are 0. If there is a registry mapping model types to data classes, the test should check that it returns Mi8Data for Mi8. A looser check could assert that the Mi-8's hit points and speed fall between those of its price neighbours, so later rebalancing keeps the intended ordering.